The mission map scene still calls the old `Localize(...)` helper for the locked-chapter toast, the stars lock text and the chapter header. The other scenes already localize with the string extension, such as `"KEY".Localize(...)`. The map scene should use the same form, keep the same keys and named arguments, and keep its displayed text unchanged, so all scenes localize text one way.

Right now `MissionMapScene` localizes through a bare `Localize(key, args...)` call. It uses this in four places: the toast for a locked chapter, the `LMChapterLock` text built from "current"/"total" star counts, the chapter number header and the chapter name taken from `chapterDef.name`. The daily bonus and store grab scenes already use the `Localize` extension on string from `DraneTro.Localization`. The same file probably already has access to that namespace, but I still need to check the using directives. I'm switching each call to the extension with the same key and argument order: `"LEVELSMAP_CHAPTER_NUM".Localize("num", num)` and `chapterDef.name.Localize()`. I'm doing this rather than keeping a scene-level wrapper, because a per-class helper is exactly the inconsistency this task is meant to remove.

Every call except the toast stays inside `Atom.Func` lambdas, so the text is still computed lazily and still reacts to `starsCollected.value`. I should check whether `chapterDef.name` can be null, since calling an extension on a null string behaves differently from passing null to a helper. A quick check should confirm that the toast, the chapter header and the stars-lock text come out identical to what they show today. Afterwards I'll grep for any other bare `Localize(` calls left in this scene and in the scenes changed alongside it.